There are three problems in the chat and encoder features. First, when the AI replies with an action block but no video is open in the player, the ffmpeg and VLC actions vanish silently. The user gets no explanation and should instead see "No video is open in the player." for each action. Second, pressing Enter while a reply is streaming should not cut that reply off. Third, the hardware encoder list includes encoders that ffmpeg has built in but that fail on this machine. Only encoders that actually work should be offered.

Right now CommandParser drops an ffmpeg action whenever there is no input path, so without an open file nothing reaches ChatViewModel. A VLC seek goes straight to _vlc.ExecuteNavCommand with no player file behind it. I want the parser to keep the ffmpeg action, using an empty input path. It should still drop the action when output is missing. Then RunFfmpegAsync checks the command's input path and the Vlc branch checks the current file, and each calls Fail with _loc["Chat.NoFile"]. I prefer this to an error raised in the parser, because the view model already reports failures as chat messages. One edge case: a relative output combined with an empty input comes out as a bare relative path, but the empty-input check in RunFfmpegAsync stops the command before that path is used. The action test sends the same block before any file is opened and expects exactly two "No video is open" error messages. It then opens the clip and reruns the block successfully.

For Enter, ChatView calls SendCommand.Execute without checking anything first. During a reply that call cancels the reply. I'll guard it with CanExecute but still mark the key as handled. The chat test raises a KeyDown Enter on InputBox while the reply streams, then asserts that content keeps growing and IsBusy stays true.

In ListAvailableEncodersAsync, the -encoders output only shows what was compiled in. I'll keep the marker filter and then encode one lavfi color frame to null with each candidate, running these checks in parallel. Only candidates whose run exits with code 0 are returned. The service test runs the same encode for every listed encoder to check that nothing unusable gets through.